The world challenge tests only cover a player who already holds points in the challenge act. Two behaviours have no test. A player with no points for the act should see the localized "no rank" text on both the challenge page and the ranking page, and the next reward should read 100 at 0%. Reopening the ranking page should reuse the list it already has and not ask the server again until the refresh interval (five minutes) has passed. Without tests, a regression in either could show players wrong or stale standings, or send extra server traffic.

Today there is a single test. It builds everything it needs inline: the WorldChallengePage prefab with cost objects on LevelA and LevelB and its RankingButton and RewardButton wired, the WorldRankPage prefab with its RankList and RewardList rows, and the WorldChallengeRewardPage prefab with its two reward lists, ClearMark children and WorldRewardButton. It also sets LevelSystem.Instance.LevelID to "1-1" and pushes the page for "0-1-2". A second test needs the same challenge page and the same ranking page. Copying all of that setup would be noise, so I'm pulling the prefab preparation into the test class constructor. That also makes the challenge-page push and the ranking-button click into small private helpers that both tests call.

Moving the setup into the constructor means it runs once per test. The existing `??=` on CostObjectList and CostAmountList suggests the prefab objects can come back already prepared, so I'm treating them that way. The risk is in Rows: as written, it always replaces the window's ItemTemplate with a fresh "Row" child. On a second run that would stack new rows beside the old ones and drop whatever is already attached. I'm giving Rows an early return when the template already carries the requested component, and I'm changing the ClearMark assignment to `??=` so an existing mark isn't replaced. Making the setup idempotent seems better than tracking a "prepared" flag somewhere, because the data itself already tells us whether the work is done.

The new test has two accounts, Max and Lee. Only Max gets points, 400 on the act, so Lee, the active player, is unranked. The challenge page should show the string from SSLocalization for "id_worldchallenge_no_rank" as PlayerRank, "100" as NextReward and "0%" as the percentage. After the ranking page opens and its request is answered, RankPoint should show the same no-rank text, and the list should hold just "Max".

Next comes the refresh interval. I give Lee 500 points on the server, go back, and open the ranking page again. That second open must not start a request, so I assert that no ServerConnection object exists, and the list should still read only "Max". Then I go back once more and run one frame with Host.FrameTime set to WorldChallengeChapter.TimeToRefresh. This advances the clock past the interval in one step and avoids running thousands of frames. After that I restore the frame time to 1/30 so the later RunUntil waits behave as usual. Opening the page a third time should need an answer, and the list should now read "Lee", "Max", which shows the fresh server order.

One edge case needs care. The time jump happens while the content is going back, so I wait for Scene.Content to be idle before clicking again. Otherwise the click could land mid-transition. I also keep the Answer calls exactly where a request is expected. An unexpected request at the cached step would then fail the assertion, not be silently answered.

The first test's assertions stay the same. Only its setup now comes from the constructor and helpers. No production code changes. If the cache or the no-rank text misbehaves, the new test should fail.